In Menu_Help, the loop that builds help pages keeps each page's UI in a local variable named with the "m" prefix. The codebase uses that prefix for member fields, so the local reads like a field of the class. The local should follow the naming convention so readers don't misread its scope.

When mCurrentHelp is not null, the method loops over its Pages. For each page it creates a UI_HelpPage through UI_Manager.CreateIfUI, adds its UI_ScrollListItem to Pages, and calls SetUp with the help and the page index. Afterwards Dots is set up with the item count. The local holding each page is called mUI. That prefix matches real fields like mCurrentHelp, so mUI looks like class state that lives past the method. It doesn't. The prefix "a" seems to be used for locals elsewhere, so I'll rename it to aUI.

This is only a rename. The loop bounds, the order of calls and what ends up in Pages and Dots all stay the same. I'll check that no field named mUI or aUI exists in the class, so the new name doesn't shadow or clash with anything. Other files in the set probably get the same cleanup. A test can only confirm that the page count and the Dots setup are unchanged.